The delete-subscription call in EventSubDispatcher writes the EventSub subscriptions address out in full, while create and list build theirs from the shared base URL. Any change to the endpoint has to be made in two places, and missing one would leave delete calling a stale address. Delete should share the single source.

Create and list build their request URLs from the private BaseUrl constant. The delete method instead builds its URL with a literal copy of the same address and appends "?id=" with the escaped subscription ID. The doc comment on BaseUrl even warns that delete spells the address out, so an edit must be repeated there. I want delete to build its URL from BaseUrl as well. I will keep Uri.EscapeDataString on the ID so that characters like "&" or "=" still cannot split the query. I will also keep the DELETE method, the untyped send and the "user" token kind as they are. The constant's comment then becomes a plain statement that all three operations use it. While I'm there, I'll change "token key" to "token kind" in the constructor comment so it matches the tokenKind parameter.

The resulting URL string is identical, so behaviour shouldn't change. A test should pin down that delete sends DELETE to the base address with the ID query parameter escaped, for example for an ID containing "&".